The code editor's interactive behaviour has no tests that use it the way a user does. The current tests only call the text repository directly, for example to toggle a collapse state. Nothing checks what happens when someone types, uses Home, End, arrows, Delete, Return or Backspace, or selects with the mouse and types over the selection. Nothing checks syntax colouring, line numbers, folding a block by clicking the line-number gutter, or the Collapse All menu item. I want tests that cover these paths, so that regressions in everyday editing and folding are caught and code is never lost when a block is folded.

The editor tests in this file build an editor, set text and call `CodeRepository.ToggleCollapseState` directly, then count the lines inside a block. None of them goes through the control's input handlers. So the code that turns keystrokes and mouse positions into edits, selections and folds has no tests, and neither does the code that assigns colours and line numbers. Now that a shared `Gui` helper exists, I can raise the protected event methods by reflection and read private fields. That lets these tests drive the real control.

I'll raise `OnKeyPress`, `OnKeyDown`, `OnMouseDown`, `OnMouseMove` and `OnMouseClick` on the inner controls by reflection, using the `TextDisplay` and `LineNumberDisplay` fields through `Gui.Field` and `Gui.Call`. I won't use SendKeys or simulated input, because those depend on focus and timing and don't work reliably in a test run. Small local helpers for typing a string, pressing a key several times and making a mouse event at a column and line keep the tests readable. The mouse position comes from `CSharpCodeEditorStyles.CharWidth` and `LineHeight`, with one extra pixel down so the point lands inside the line and not on its top edge. For the typing test the control needs a real, shown, docked form so it has a handle and a size. I'll dispose that form at the end.

The typing test should pin down several things. Delete after Home plus five Rights removes the doubled character. Return splits the line with "\r\n". Backspace removes the trailing semicolon. The whole text then reads exactly "int x = 1; // c" and "string s = \"a\";" on two lines. After a `Refresh`, which is probably where colouring and numbering get computed, I'll check the second line's `LineNumber` is 1. I'll also check the `TextContext` of single characters: the keywords are Reserved, the identifier is Default, the comment body is Comment, and the inside of the string literal is String. The character indexes must match the strings exactly: 14 is the "c" after "// ", and 12 is the "a" inside the quotes. Finally, dragging from column 4 to column 9 selects "x = 1", and typing "y" replaces the selection.

The gutter test uses the main window's shared editor, because Collapse All is a menu item there. It sets `Settings.Unsaved = false` so later tests in the shared window don't hit an unsaved-changes question. One gutter click on line 1 should mark `Lines[1]` as Expandable and leave only "class A {" in the visible text, which is `GetText(false)`. A second click restores the full code. Collapse All should leave line 1 not expandable and line 2 expandable, so the visible text becomes the class line, the method line and the closing brace.

The key invariant for every fold is that the full text, read through the file's existing `Text` helper, still equals the original code. Folding must hide code, never lose it. All of this relies on the tests running on one thread, which the `Gui` helper already assumes.